Authorising a department return does not put the items back where they belong. The returned quantity should leave the department's own stock and land in the stock of the location it is delivered to, so that both stock levels stay correct after the return.

The department return class has no override of SetStockInfo today, so it falls back to whatever the base requisition does when it picks the from and to stocks. That is probably shaped for issues out of a store, not for goods flowing back into one, and I still need to check it. For this type the direction is fixed: the source is the stock owned by DepartmentId and the target is the stock of DeliveryLocationId. I use Stock.EnsureStock with Filter.ByDepartment and Filter.ByLocation rather than a plain lookup, because a department may never have had a stock row, and a first return should not fail on that. If either stock comes back null, I return false. I also return false when EnsureStock has added any validation message. Between those two checks I set RequisitionFromStockId and RequisitionForStockId.

The personal return gets the same treatment, with ByUser and RequestedById as the source. The returns' audit enums are being tied to the matching StockRequisitionEvent numbers. A test should give the department 10 nuts in its own batch and return all 10 to the location. After authorisation, the department's actual quantity should be 0 and the location's should be 10.